The Office version-detection code in DorlaTo.CommonCon.TmpOffice is hard to follow in its Word and PowerPoint branches. Locals named application2, application3, obj3, obj4 and obj5 say nothing about what they hold or which parameters of Word's Quit they fill. I want those branches readable at a glance, with behaviour exactly as it is today.

In the WORD case the code creates Word from CLSID 000209FF-0000-0000-C000-000000000046 and casts it to _Application. It reads Version, then calls Quit with three ref arguments that are all Type.Missing. The POWERPOINT case creates Application from CLSID 91493441-5A91-11CF-8700-00AA0060263B, reads Version and calls Quit. The numbered names are unclear, and the three Missing objects look interchangeable even though each fills a different optional slot. The comment explains why three variables are needed but not which slot each one fills.

I'll rename the locals by role: wordApp and pptApp for the instances, and saveChanges, originalFormat and routeDocument for the Quit arguments, in the order Word's Quit takes them. I'm keeping one variable per argument rather than reusing one Missing object, as the existing comment intends for the by-ref parameters. The CLSIDs, casts, Version reads and break statements stay as they are, and the new names are block-scoped inside each case. Nothing else needs to change, so there is no new behaviour to test. A check that each branch still returns the Version string and shuts the application down would be enough.